Tidy up some leftover noise in the form and startup code. A no-op `await Task.CompletedTask` sits in the startup path. Two `Invoke`/`BeginInvoke` calls cast a local function to `Action` for no reason. A certificate loop unpacks its tuple on a separate line. Behaviour should stay exactly the same.

In the startup block of MainForm, the try body fires off WatchServerAsync and, unless IsPortable, CheckUpdatesAsync. It then awaits Task.CompletedTask. That await finishes at once and does nothing useful. I still need to check whether it is the only await in that async method. If it is, dropping it will probably raise a compiler warning about an async method with no await. That would be acceptable, or the method shape would need another look. In the two UI marshalling helpers, the local function Set is passed through an explicit (Action) cast. Invoke and BeginInvoke take a Delegate, and the compiler can infer the type of a method group, so the cast should be redundant on a recent C# version.

I am keeping the Invoke versus BeginInvoke choice as it is. Each call site has a comment explaining it: clearing the card synchronously, posting the service state without waiting. In Program, I will move the tuple deconstruction straight into the foreach header. No test should change. The check is a clean build and the same clearing and label colour after marshalling.